Equipment tag placement is inconsistent across the symbol library. The tag-and-position settings type refers to position and border enums in the DorvoTec namespace. Individual symbols set their default tag position from several differently named enums and members: Bottom, BELOW, BelowSymbol, BelowStartH, A270Bottom, BelowFirst, and a CycadPD variant. The tag layout code then compares against yet another set of names. We want one enum of tag positions, and one of border shapes, used everywhere. Symbols should default to the tag sitting centred below them, so placement is predictable and the code compiles against a single definition.

Right now EquipmentTagAndPosition stores its position and border shape as DorvoTec.eEquipmentTagPosition and DorvoTec.eEquipmentTagBorder. It defaults them to eAUTOMATIC and eRECTANGULAR. The Position and BorderShape properties expose those DorvoTec types, and deserialisation casts the two stored Int32 values back into them. Meanwhile the layout code that places the tag and its description compares Position against members such as Bottom, Top, Right, Left and Center. The symbol constructors assign values from other enums with other names. The settings type and its consumers disagree about which enum they are talking about.

I'll switch the field types, property types and read-side casts to the ValleDex eEquipmentTagPosition and eEquipmentTagBorder. The field defaults become BottomCenter and Rectangle. I'm keeping the change to type and default only: serialisation stays a raw Int32 per field, and the version check around tag spacing stays as it is. Alongside this, the layout code moves to BottomCenter, TopCenter, MiddleRight, MiddleLeft and MiddleCentre, and each symbol's default assignment moves to BottomCenter. I'm not adding a mapping layer from the old enums, because that would only preserve the fragmentation.

The main edge case is archives. The loader casts whatever integer was written straight into the new enum. Files saved under the old DorvoTec numbering will probably map to different or undefined members unless the ordinals happen to line up, so the numeric values still need a look. An undefined value falls through the layout branches and leaves the rectangle at its default location. Tests should check three things: a new instance defaults to BottomCenter and Rectangle, a write/read round trip preserves both values, and each position places the tag rectangle on the expected side.